The local variables in the GetHeader method of the view model use an "a" prefix (aClientId, aVersion, aRunTimePlatform, and others). This does not follow the naming style used elsewhere in C# code, and aRunTimePlatform is also cased unlike Device.RuntimePlatform. Rename them to plain camelCase so the method reads consistently. The header text it returns must stay exactly the same.

GetHeader declares six locals: a client id, version, sessions count, device model, OS version and runtime platform. It fills them inside a try block from SettingsSaver, from the IAppVersionAndBuild dependency service and from Device.RuntimePlatform. It swallows any exception, so whatever was filled before a failure keeps its value and the rest stay at their null or zero defaults. Then it builds an interpolated string. The only problem is the locals' names. The "a" prefix is unusual for C# locals, and aRunTimePlatform does not match the casing of RuntimePlatform. I will rename them to clientId, version, sessionsCount, deviceModel, osVersion and runtimePlatform, and use the same names in the interpolated return string.

The names are method-local, so nothing outside GetHeader depends on them and no other file needs to change. The risk is changing behavior by accident, so I keep everything else as it is. The assignment order inside the try stays the same, the empty catch stays, and the literal parts of the format string stay character for character, including "#Version" and the "#" before the runtime platform. No new test is strictly needed. If one exists or is added, it should check that the returned header text is the same as before. It should also check that the defaults are used when a dependency lookup throws.